The StoreNameCreate test fails now and then for no visible reason. Each run builds its directory from a fresh random GUID, and sometimes the resulting CRC hits a value the product pads differently, so the expected name no longer matches. The test should pass every time.

Right now StoreNameCreate_NamesAFileByTypeAndPlugin creates a temp directory named "zv" plus a new GUID, then a "C:" subfolder, and writes "my report.doc" there. The generated store name probably includes a CRC derived from that path. Because the GUID changes on every run, the CRC changes too. Occasionally it comes out as "0", which the product widens to eight zeros, so the expected name stops matching and the test fails at random. The drive-code comment still holds, since the text before the first ':' remains the "/" of /tmp.

I'll switch to a fixed directory built from "zv-storename-" plus iType and iBitType. That keeps each InlineData case in its own folder but gives the same CRC every run, so the "0" case never comes up. I'm not changing the assertion to allow the eight-zero form, because the point is a stable input. A fixed path can be left over from an earlier run, but Directory.CreateDirectory tolerates that, and rewriting the file each time keeps its contents the same. I should check that the chosen paths really produce a CRC other than "0".